The host scene wires up DailyGiftManager with no daily gift popup, so a ready gift has nothing to show it, claim it or reveal what it gave. EventSaleManager gets an empty list of sale popups, so a running sale cannot display anything. The coin buttons also carry no sign of a running coin bonus. These features should be usable and visible in the host, so that gifts and sales can be driven and checked end to end.

Today the scene setup gives DailyGiftManager only its notification text keys: the title and body names, plus their offset-by-12 variants. It never gets a popup prefab. EventSaleManager is handed `new GameObject[0]` for m_eventPopupsToShow, so any sale that picks a popup by index has nothing to open. I want to pass a built daily gift popup as m_dailyGiftPopup. I also want to pass a real array of sale popups, ordered to match the popup index a sale uses: Christmas wallpaper sale at 0, coin pack at 1, wallpaper sale at 2. That order is what matters. A wrong position would show the wrong offer without any error, so a test should open each sale index and check which popup appears.

The running coin bonus badge belongs on every HardCurrencyButtonController. Those buttons sit under ScreenManager, including inactive ones, so the badge step has to run after the screens exist. That means calling it at the end of this setup, after EventSaleManager, and not while each prefab is built. The in-game screen will also need a coin button and a hint button, so that a reduced hint cost has somewhere to show. Hints should be bought only while a word is selected. Testing time-limited gifts needs a way to age the save, so the console command list will need a matching entry. A test should claim the gift and check that the right reveal section shows, and check that the badge hides once the offer expires.